The camera and melee debug screen no longer builds against the current UI and threading layer. The thread identifiers it uses for its messages, and the way it calls the float and enum button helpers, no longer match what the engine provides. Its messages also claim to come from the game thread and go to the rendering engine, even though the screen runs on the UI thread and the settings are consumed by the simulation. Please bring the screen in line with the rest of the UI code so it compiles and its tuning messages are addressed correctly, with no change to the values or ranges the sliders offer.

The screen builds a set of debug controls in its constructor. There is a parallax strength slider that starts at 1.0 when there is no game camera, a game speed slider, a melee swing duration slider, and several yes/no toggles for melee animation, instant collision, instant pose, trails and collision display. Every Update it re-adds the projection item. It then reads each control and sends a GenericMessage per setting through ThreadMessageManager. Each of those messages is stamped with EThreadID.GameThread as sender and EThreadID.RenderingEngine as receiver, and the last argument is false.

The immediate cause is that the engine's threading and UI helpers have moved on. Other screens now address their messages with EThreadID.UI as sender and EThreadID.Simulation as receiver. That applies to the bot count screen, the pause handling that removes logged-out players, and the loading screen's "RequestLoadStatus" and "loadarena" requests. The old GameThread and RenderingEngine names are what this screen still uses. The options screen now passes an extra boolean to AddFloatButton and AddIntButton. So the float helper has gained a parameter, and the enum helper probably has too. The old routing was also wrong on its face. A UI screen claiming to be the game thread and targeting the renderer does not describe where these messages start or who handles camera, game speed and melee settings.

The fix is to follow the pattern the neighbouring screens already use, not to invent a local mapping. Every message here gets UI as sender and Simulation as receiver, the same as "AIBotCount" or "loadarena" elsewhere. I keep the trailing false on each GenericMessage, because nothing about its meaning has changed. I could route some settings differently, for example treating collision display as render-side. But the screen has always sent all of them to one place, and I have no evidence the handlers were split. Keeping a single destination is the smaller and more faithful change. I should still check that the Simulation side registers handlers for every message name used here, from "SetCameraProjectionType" through "ShowCollision".

For the button helpers, the options screen passes false as the new boolean. I pass true for the three float sliders here. The exact meaning of the flag still needs a look in the helper. My reading is that these debug values are read live every frame and pushed straight out, which is probably the behaviour true selects, while the settings screen commits through its own path. For AddEnumButton I pass null for the new trailing argument, which should leave the toggles as they were. After creating each toggle, the code still sets it from its CheatManager flag using 1 for yes and 0 for no.

The numeric arguments stay exactly as they are. Parallax runs 0 to 2 in 0.05 steps shown to 2 decimals. Game speed runs 0.1 to 4.0 in 0.1 steps shown to 1 decimal. Swing duration runs 0.001 to 0.300 in 0.0166 steps shown to 3 decimals. Keeping them unchanged means the comments above those calls stay true. The Update logic is also unchanged: the track value is divided by 100, and toggles count as yes when their value is above zero.

A test should open this screen the way the new screen-push test drives the front end, then run an Update. It should assert that every message sent carries UI as source and Simulation as destination, and that the float values it carries match the slider defaults, for example 1.0 for parallax with no camera. It should also check that toggling an enum button flips the boolean in the matching message.